With a game profile loaded, setting a player's nickname or SteamID in the setup screen changes only the setup view. The session and the saved profile keep the profile's old identity for that slot. An identity set in setup should reach the session and the saved profile too.

Right now the identity handler writes the nickname and SteamID to the identity cache, backs up the SteamIDs, and then mirrors them onto the placed `player` only. When a profile is loaded, `GameProfile.ProfilePlayersList` probably holds separate player objects, and those are probably what the session reads and the profile saves. So the slot keeps the profile's identity, and "Dan" never replaces "Bob". I'll keep updating `player` so the setup view stays right. I'll also update `GameProfile.ProfilePlayersList[index]`, but only when `index` is below the list's `Count`, because a profile can hold fewer players than there are seats. Both targets follow the same rule as before: a null nickname or SteamID leaves that field untouched, and an unparsable cached SteamID keeps the previous value.

The test loads a profile and has a second device join. It sets "Dan" with a SteamID through `setup.setPlayerIdentity` and then checks three things. The setup state must show that identity. The session instances must read "Cat", "Dan". The saved profile must hold "Dan" and the new SteamID, while the first player keeps "Cat".